The AutoCAD application class gets a different alias in each drawing file. Some files call it Ap, others A, DbApp or DocMgr. Reading across the files is harder than it needs to be, and searching for every place that reaches the document manager means knowing each local nickname. One name should be used everywhere, so the code reads the same from file to file.

In this file, the access entrance command, the using alias Ap points at Autodesk.AutoCAD.ApplicationServices.Application. Typed and AskRemove both use it to fetch DocumentManager.MdiActiveDocument. Other files in the suite alias the same class, or its Core counterpart, as A, DbApp or DocMgr. Nothing is broken. The only problem is that the name varies from file to file. I am settling on AcApp everywhere, since it says "AutoCAD Application" without clashing with anything in LandscapeSuite. I am keeping the target each file already uses, ApplicationServices.Application here and Core.Application in some other files, so the type each file resolves to stays the same.

Here that means renaming the alias declaration and its two uses in Typed and AskRemove. I still need to search the rest of this file for any remaining Ap. use, or the build will fail. Behaviour doesn't change, so a clean compile is the real test. No runtime test is needed, apart from checking that LSACCDOOR and the Not an Entrance action still find the active document.